On a first start with no save.ini, the game opens on easy board 1 but never counts the board files. Board counts stay at zero and the Custom level is never offered, even when custom.brd exists. Afterwards, loading a custom board fails. A fresh start should count the board files the same way a normal start does.

At the moment the form's load path builds the VisualBoard and calls ReadIni(). When that returns false, it goes straight to LoadNewBoard(1, Easy), and the existing comment says the counts are never read there. So easyCount, customCount and the others stay at whatever the process began with. The Custom entry is never added to comboBox1. In that branch I'll call firstTimeLoad() before loading easy board 1. If customCount is non-zero, I'll add lblCustom.Text to comboBox1's items so the combo box selection works as it does after a normal start. I should check that firstTimeLoad() doesn't add the Custom item itself already, or it would appear twice. I also need to confirm it doesn't load a board or select a level on its own.

In the test, I'll dispose the first form, delete SaveIni and copy easy.brd to custom.brd. Resetting Form1.easyCount to 0 simulates a new process, since the counts are static. Then I start again, load Custom board 2, and assert that BoardLevel is Custom and the fields match custom.brd board 2.